The time-string parser in DungeonModel, ConvertTimeStrToSec, names its split result `s`. That name says nothing about what the array holds and makes the parsing harder to read. Give it a descriptive name as part of a wider tidy-up of throwaway local names, without changing behaviour.

ConvertTimeStrToSec splits a "h:m:s" string on ':' into an array called `s`. It multiplies element 0 by 3600 for the hour. It parses element 1 times 60 unless it equals "00", and element 2 as seconds unless it equals "00". Then it returns the sum. The logic is fine, but the single-letter name makes readers work out what `s[1]` and `s[2]` mean. The same cleanup is renaming similar locals elsewhere, such as `s5`, `s6`, `v1` and `miniTIme`. I'll rename the array to `parts` so it reads as the pieces of the time string.

This is a pure rename. The split separator, indices, "00" checks and arithmetic stay exactly as they are. I'm deliberately not touching behaviour such as input with fewer than three fields, which would still throw. No callers change, since the method is private and its signature is untouched. Existing tests should pass unchanged. A check that a string like "01:30:15" yields 5415 would confirm nothing shifted.